When a bulk collect fails, the error log says "Confirm Bulk Accept"/"bulkAccept", "bulk order loop" or "orderMaster". This misattributes bulk-collect failures to other operations. Logged errors should name bulk collect, so support staff can tell which operation failed.

This bulk-collect view model has two catch blocks that call Utility.LogFile. The inner one wraps the contact-log update and labels it "Confirm Bulk Accept" with the key "bulkAccept". The outer one wraps the whole order loop and reuses the generic "Failed to update Contact Log", "bulk order loop ", "orderMaster". The labels were probably copied from the bulk-accept code and never adjusted, so collect failures in the log look like accept or order-master problems.

I am changing only the strings. The inner catch becomes "Confirm Bulk Collect"/"bulkCollect", and its "Failed to update Contact Log" message stays because that is what it guards. The outer catch becomes "Failed to bulk collect"/"bulk collect loop "/"bulkCollect". Its argument list stays the same, without the trailing true, true flags the inner call passes. The bulk-accept handler needs the matching fix ("bulk accept loop ", "bulkAccept"), so the two flows log distinctly. Control flow stays the same: an exception in the outer block still stops the loop. A test could force each catch and check the logged source strings.